Several local names and one field in the dorm room code say something other than what they hold, which makes the logic hard to follow and easy to break. `clickTime` counts clicks; `maxBattleID` holds the highest clothes star value; `ChooseGirl(int id)` takes a list position, not an id; `nameAtlas` is a sprite name; `happyStr` is a list of feel/brow ids; `_quaty` is clothes config; `mLayer` is a local but looks like a member. The names should describe their contents, with no change in behaviour, matching the same cleanup in neighbouring UI files.

The code here works, but its names mislead. The private field `clickTime` is incremented on every tap on the room actor and compared with 3, so it counts clicks rather than timing anything. In the heart popup, `maxBattleID` collects the largest `s` across `Dt.inst.dDormClothes.ts` and then decides how many of the six star sprites get a filled star. That is a star count, not a battle id. `ChooseGirl(int id)` uses its argument only to index `Dt.inst.dDorm.ts`, and the real id is read from `.i` into `currentSwitchID`. Calling the index "id" invites someone to pass `currentSwitchID` back in.

The same problem shows up elsewhere. In the quality badge helper, `nameAtlas` holds a sprite name, "clothbadge0" plus the level or one of "n" through "ssrp", while the atlas path is a separate literal. `_quaty` is the whole `CONFIG_CLOTHES` row, not a quality value. In both feel routines, `happyStr` is `feeldesc` split on commas, a list of brow ids that are parsed with `int.Parse` and passed to `GetBrowData`. Nothing in it is specifically "happy". `mLayer` is a local cover sprite, but its `m` prefix makes it look like one of the class's `m` fields.

I'm only renaming: `clickCount`, `maxStar`, `index`, `spriteName`, `_clothes`, `feelIds`, `cover`. I considered doing more, for example extracting the level-to-suffix switch into a table, or fixing how the click counter behaves during the clothes cooldowns. The comments describe that behaviour: the count keeps growing during cooldowns and can go past 3 before it is cleared. Changing either one would change behaviour, and it would be hidden inside a change that is supposed to be naming only. Those belong in separate, reviewable work. The nearby UI files are getting the same kind of naming cleanup, and mixing in logic changes would make all of it harder to check.

There are edge cases for a rename. `ChooseGirl`'s parameter is visible to callers only by position, unless some caller uses a named argument. That probably doesn't happen, but I should search for it. Inside `ChooseGirl` I need to make sure no other local is already called `index`. In the feel routines, `id` stays as the parsed brow id. `feelIds` must not collide with anything else in those method bodies. `clickCount` is private, so every use should be in this class, but I should grep the whole class, including lambdas and coroutines, for leftover `clickTime` references. `cover` is not captured by its own click lambda. The closure destroys `tHeartCont`, not the cover, so behaviour there is the same. `_clothes` must not shadow a field of that name, which I should check.

Apart from the compiler, nothing else should need to change. The strings, atlas paths, depths, and the bounds (`i < maxStar` over six stars, `clickCount >= 3`) stay exactly as they are, because only the identifiers move. The comments already describe the values in the new terms, such as star count, click count, and the feel list, so they match the new names without editing.

A test should pin down that nothing changed. With owned clothes whose highest `s` is, say, 4, four filled stars should appear. The third tap outside a cooldown should stop `mPeiYinTask` and reset the counter. `ChooseGirl` with a list position should load that entry's `i`, `z` and `s`. The type-2 badge should map level 1 to "n" and level 8 to "ssrp". Beyond that, a clean build and a quick run through the dorm screen should be enough.